When meshes are picked in order rather than at random, the placement loop can get stuck on one mesh that never fits any free point. Every remaining run is spent retrying that mesh, so the meshes after it are never tried and the output is sparse. A mesh that keeps failing should be given up, so the sequential pass carries on to the following meshes.

Today the loop runs numOfRuns times. Each iteration picks a point and a mesh, and if the mesh fits it marks it in tab_isGeometryTaken and sets tookGeo. In sequential mode (randomMesh false), the mesh choice probably depends on tookGeo and the taken flags. A mesh that never fits therefore stays selected, and the remaining runs go to it instead of to the meshes behind it.

I'll keep a count of consecutive failures, reset whenever tookGeo is true. In sequential mode, once the count reaches picturePoints.Count, I mark the current mesh as taken, set tookGeo so the next iteration advances, and reset the counter. Reusing the existing taken flag, rather than adding a separate "skipped" array, means the selection logic needs no change. I only need to widen the comment to say a flag now also marks a mesh that was given up. Random mode is left alone because it already varies the mesh. I still need to check whether picturePoints shrinks as points are used; if it does, the threshold tracks the free points.

A test should take a mesh too large for any point, followed by a small one, and confirm the small mesh still gets placed.